In both the inpatient and the outpatient registration routines, the object parsed from the HIS return payload is held in a variable called jo_WSDM. The name doesn't say what the object is, and it doesn't fit the camel-case "jo…" names used for the other JSON objects nearby. Anyone reading the admission and outpatient flows has to work out again that this object carries the HIS response (diseinfo plus mdtrtinfo). Please give it a clear, descriptive name that follows the local naming style, and use that same name in both flows. Behaviour must not change at all.

Both registration paths start the same way. The string in error, which on success holds the diagnoses and visit info from HIS, is parsed with JObject.Parse into jo_WSDM. Everything else is read from that object through DordaVik.Helper.JsonHelper.getDestValue, using either the path "diseinfo" or paths like "mdtrtinfo.begntime", "mdtrtinfo.adm_dept_codg" and so on. The inpatient routine reads more than twenty mdtrtinfo fields into joMdtrtinfoInputParam. The outpatient routine reads a smaller set into joDiseinfo_inputParam and joMdtrtinfoInputParam, and falls back to mdtrtinfo.dscg_maindiag_code and mdtrtinfo.dscg_maindiag_name when the form leaves the diagnosis code or name empty.

Nothing here is broken. The cost is readability. It is unclear what jo_WSDM stands for, and it breaks the pattern set by joRegInfo, joMdtrtinfoInputParam and the rest. The object is simply "what HIS returned", so I'll call it joHisRtnInfo. That keeps the jo prefix and camel case and says where the data comes from.

I could instead parse "mdtrtinfo" once into its own sub-object and shorten every lookup path. That would be tidier, but it changes how lookups resolve. getDestValue behaves the way it does on missing or null paths, and moving to a different lookup could alter what empty fields produce. That is a behavioural change, and I want this one to be purely cosmetic. The same goes for moving the parse inside the try. The comments state plainly that a malformed payload throws to the caller instead of becoming -1, so that placement stays as it is.

The variable is local in each routine, so the rename stays inside those two method bodies. Every reference has to change, or the build breaks, and the compiler will catch any I miss. I also need to leave the neighbouring names alone, even though they have their own oddities: dscg_maindiag_name actually holds adm_diag_dscr, attachContent holds the discharge main-diagnosis name, and tmpAdmNo is computed but then not used for ipt_no. Cleaning those up goes beyond a rename and could obscure the intentional swaps the comments describe. I should still check whether other code in the project uses the name jo_WSDM in a similar pattern, since that would be worth renaming the same way later. That check is separate work, though.

Edge cases barely arise because the semantics don't change. Every key string passed to getDestValue must stay byte-for-byte identical, so only the first argument changes. I'll check that no lookup path gets edited along the way and that the two routines end up with the same name.

For tests, a characterization test of each flow is enough. Feed in a sample HIS payload containing diseinfo and a full mdtrtinfo block, then compare the built joMdtrtinfoInputParam and joDiseinfo_inputParam against their output before the rename. Include one payload where the outpatient form returns empty diagnosis values, to cover the dscg_maindiag fallback. Include one malformed payload, to confirm it still throws instead of returning -1.